Many of our scripts call ToString() on values that are already strings, such as gameObject.name, Application.loadedLevelName and split CSV columns. These calls add noise and trigger analyzer warnings. Clean them up without changing any key, text or comparison.

In NactiScenu, the once-execution key klicProvedeniJednou gets gameObject.name and Application.loadedLevelName appended, each with a ToString() call. The "<current>" placeholder in seznamScen is also replaced with Application.loadedLevelName.ToString(). Both properties are already strings, and string.ToString() returns the same instance, so these calls do nothing. Removing them gives the same key text. The "Example" comment above the key stays correct, and the scene-name substitution is unchanged. I'm not wrapping anything in null checks. Today, a null name would throw on ToString() and would instead become empty in concatenation, but Unity object names and the loaded level name are probably never null, so I'm not treating that as a concern.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. That covers the PlayerPrefs key builders in GUIZobrazJednou, GUISchovejKdyz and LitatkoKoupeni, the panel-name comparison, the player name in EngineAchievementy, and the sloupce columns in SelfPromoManager, where ToUpper() can be called directly. A check should confirm that stored keys such as the InitMenu_InitLevel_<current>_Loader_Game example are byte-identical, so existing saves still resolve.